The local flag that decides whether the CAD view recentres on a newly added point, or draws it in place, is called `bBool`. That name says nothing about its purpose. I want it renamed after what it controls, so the view-update logic reads clearly without changing behaviour.

After adding the point to the line work, the code initialises a boolean from resource 266929. If a `cadView` exists, it overwrites that boolean with whether the result of `Maths.PointInRectangle` for the point against the current view matches resource 266933. When the flag is true and the view exists, the next branch builds a new view centred on the point. The name `bBool` hides all of this, and the nearby comment has to explain what it means. I rename it `recenterView`, since that is the decision it drives. Related files get the same treatment (`PuntoMR`, `svSize`), so this follows the same effort.

This is a pure rename. The initial value, the comparison, and the `cadView != null` guard stay exactly as they are, and the comment mentioning the old name is updated to the new one. The variable is local, so nothing outside this method needs to change. A test should confirm that recentring versus drawing in place behaves the same for a point inside and a point outside the current view, and when `cadView` is null.